Button outline colors are referenced through many inconsistent enum member names across the windows. Examples are BUTTON_YELLOW, e_Button_Orange, YellowOrange, eBOLC_Buttton_ReturnEnable and eButtonLabelOutlineColor_lv4, which all mean the same enabled look. Every window should use one consistent set of color names, so the enum stays small and readable.

In this window, the gold mine button takes eButtonLabelOutlineColor.BUTTON_YELLOW when both digCount < mTotalCount and the diamond check pass, and BUTTON_GRAY otherwise. It then passes that value to UICommon.SetButtonInfo. Other windows reach for their own aliases of the same two looks. BattleFailWindow uses eBOLC_Buttton_ReturnEnable/Disable, BattleWinWindow uses YellowOrange/Gray, and the welfare slots use _lv3/_lv4. Nobody can tell which names are really distinct. I am collapsing them to eYellow, eGray, eGreen and eBlue and updating every caller, rather than keeping old names as aliases next to the new ones. Aliases would keep the clutter alive.

The swap here is mechanical: BUTTON_YELLOW becomes eYellow and BUTTON_GRAY becomes eGray, and the condition stays the same. I am also dropping the unused using Spine.Unity. I still need to check that the enum definition and SetButtonInfo's mapping give eYellow and eGray the intended visuals. A test should confirm that a disabled gold mine button still renders gray and an enabled one yellow, and that the project compiles with no leftover old member names.